The server's status message for the king GVE event (step, inbreak count, monster count, kill count, last killer's name and server, award flag, remaining time) arrives on the client with nothing usable in it. Each of these properties throws away whatever is assigned and has no way to read it back, so the UI and game logic cannot show event progress. Serializing the message fails as well. Unknown fields the server sends are also not kept. The message should round-trip correctly: values received should be readable, values set should be sent, and undeclared fields should survive.

Today every ProtoMember property on this contract (step, inbreakNum, monsterNum, killNum, lastKillerName, lastKillerServer, hasAward, remainTime) has only an empty setter. There is a private backing field beside each one, but nothing writes to it or reads from it. When protobuf-net deserializes, the values go into a setter that drops them. When it serializes, there is no getter to call. The class also holds a private extensionObject with a comment saying it keeps undeclared fields, yet nothing exposes it through IExtensible. If the class lists IExtensible as a base, it probably does not compile as it stands. That needs a look.

The fix is to make each property a plain pass-through: a getter that returns the backing field and a setter that stores the value. I will also add the explicit IExtensible.GetExtensionObject implementation, which delegates to Extensible.GetExtensionObject with a ref to extensionObject. I am keeping the ProtoMember attributes exactly as they are: tags 1–8, IsRequired, names and data formats. Only the accessor bodies change, so the wire format stays the same. I considered auto-properties, but the backing fields and their doc comments are already there, and the sibling contracts follow the same field-plus-accessor shape. Staying consistent keeps the protocol code easy to diff.

The same defect runs through the other contracts in net_protocol. The union and role rank entries, the rank list message, and the dragon shop messages all need the same getters, and the list members need read-only getters with ProtoMember attributes. Otherwise those lists are never filled. I should also check the using directives in those files. One pulls in namespaces it does not need.

For edge cases: since every field is IsRequired, zero values and false must still be written and read back. lastKillerName and lastKillerServer start as null, and serializing a required null string probably fails, so that needs a check. A test should serialize a populated instance, deserialize it, and assert that every field matches. It should also do the same with all-zero values. A third case should feed in bytes that carry an extra unknown tag and confirm it is kept through re-serialization.